The adventure tests have a helper that sets up a medal challenge: fresh adventure, step onto a pad, pick the medal option, load, check the item type, run the countdown. The Joust Desserts relic test needs the same setup but for the relic option, so it copies all of those steps inline with only the pad and the selection changed. I want relic and medal challenge setup to share one path, so the relic test reads as briefly as the medal ones and any fix to the setup only has to be made once.

Today `MedalChallenge(pad)` calls `Fresh`, creates a "Debug" adventure, enters `pad_<pad>` with the player object, moves `Right(3)`, confirms, goes through loading, asserts `advItemType` is 3 and runs `Match.Countdown()`. The relic test for pad 32 repeats the same sequence by hand, only with `Right(4)` and an assertion of 4. The single difference is the menu selection, and that selection also happens to be the expected `advItemType`. The helper hardcodes 3 even though the relic test already needs the same steps with 4.

I'll turn the helper into `Challenge(int pad, int selection)`. The selection drives both the `Right` count and the `advItemType` assertion, and I'll update the doc comment to say 3 means medal and 4 means relic. I considered adding a separate relic helper, or a bool or enum for the challenge kind. A raw int is simpler, and it matches what the code already relies on: the number of right presses equals the item type. An enum would add a mapping layer that nothing else needs yet.

The callers that have to change are `JungleBashMedal` (pad 0), the Mallet Mash test (pad 13) and the Polar test (pad 14). Each becomes `Challenge(pad, 3)`. The relic test collapses to `Challenge(32, 4)`, and its timer and dragon manager assertions stay untouched. The method is static and private to the test class, so nothing outside it should break. No new test is needed. The existing assertion inside the helper still checks that the chosen selection produced the matching `advItemType`, and the relic and medal tests should behave exactly as they did before.